After the upgrade window closes in this terrain test, the supervisors' unlock window can appear slightly late. The test checks for it only once, so it misses the window, leaving it open and making later steps flaky. The test should reliably catch and close it.

Today the test presses Upgrade until the top level is reached, then closes UIUpgradeWindow. It checks HasOpen<UIGuideUnlockSystemWindow>() exactly once, right away. The unlock window probably opens a frame or more after the upgrade completes. If so, that single check returns false, the test skips closing it, and the window stays up and blocks what follows. The check has to stay conditional, because an earlier test in the fixture may already have unlocked the supervisors, and then the window never appears.

I'll replace the one-shot check with GameStart.RunUntil on the same predicate and a short bound of 2. This lets the game tick until the window shows up or the bound runs out, and its result drives the existing branch. The branch then waits and closes the window through the mask button as before. Waiting without a bound would hang whenever the supervisors were unlocked earlier. A fixed wait would slow every run. I'm assuming RunUntil returns whether the predicate became true; that is worth confirming. The test should show that the window is closed both when this test unlocks the supervisors and when an earlier test already has.